Writing a group header or a channel name to the device checks and pads lengths against a bare literal 8. The group description is checked against a constant that is about enumeration, not description size. If the memory layout's sizes differ from these numbers, or change later, the commands can reject valid input, accept input that is too long, or pad to the wrong width. The length checks, padding and error messages should follow the channel memory layout's real field sizes.

In SendCmd_WriteGrHeader the group name is rejected above 8 characters, copied into the payload at offset 2 up to 8 bytes, and filled out to 8 with 0x20. The description is rejected above NR_ENUMERATE_BYTES, and the error message reports that number. That constant names something else, so the check and the message are probably only right by coincidence. The channel name command does the same with 8. It pads with spaces up to 8, cuts longer names to 8, and copies 8 bytes from offset 2. None of this is tied to how the device memory is modelled.

I take the sizes from the ChMem model, where they probably already live. Group names use ChMem.Group.NAME_SIZE, descriptions use ChMem.Group.DESCR_SIZE, and channel names use ChMem.ChNameExp.NAME_LEN. Each value replaces every use of the old number in its command, whether a comparison, error text, copy bound or padding bound, so those uses can no longer drift apart. I don't add new local constants in this class, because that would just make a second copy of numbers the memory model already owns.

There are still things to check. The group payload is sized SERIAL_SIZE + descr.Length, and that sizing stays as it is. I need to confirm that SERIAL_SIZE leaves room for two header bytes plus NAME_SIZE, and that the description offset matches. For channel names, the payload allocation should fit 2 + NAME_LEN. If DESCR_SIZE differs from NR_ENUMERATE_BYTES, the accepted description lengths change. Tests should cover several cases. A group name exactly NAME_SIZE long is accepted and one char longer throws. A short group name is space padded to NAME_SIZE. A description exactly DESCR_SIZE long is accepted and one char longer throws with the right number in the message. Channel names shorter than, equal to and longer than NAME_LEN come out padded or truncated to exactly NAME_LEN bytes.